The game tests reach a mini-game by building a fake game label out of bare GameObjects and clicking its play button. They never go through a real route the way a player does. Entering from an actual road label and backing out are covered only loosely: the tests check main-UI broadcast messages rather than what the player sees. I want one end-to-end test that enters the sample area, walks a road until its CrazyBall label appears, and starts the game. It should show the route UI and forward camera hidden while playing, and that Escape restores them and the route still plays. A second Escape should return to the native app.

Right now the tests start the scenic route with a hand-written EnterScenic message. They wait two frames, then make a throwaway GameObject named after the label type and a separate btPlay GameObject with a Button attached, and use reflection to set its btPlay field. The label never comes from the route. It is never placed by walking a road and never tied to video playback. The assertions then watch the GameObjectHandler_ShowAllMainUI message through a static list the test registers and unregisters by hand. The back test also builds an inactive UIMainPanel just to call OnReturnClick. So the tests prove that the message plumbing fires, not that the screen changes correctly.

What I want to pin down is the real flow. I reuse ScenicTests.EnterArea so the route comes up through the same path as the scenic tests, then let it settle with StubEngine.Frames(80). From there I select video 102 through VideoSelector_SelectVideoByVideoID. I wait until TLController.currentVideoID is 102 and the loading panel is gone, push the joystick forward, and wait until a UILabelGameCrazyBall actually exists. Then I release the joystick and click that label's real btPlay. The waits use RunUntil with a bound of 300 and are wrapped in Assert.True, so a road that never produces the label fails clearly instead of hanging.

While the game runs, the visible checks are these. The CrazyBall scene is loaded and the UI root canvas is disabled. The GameObjectLoader module's forwardCam is inactive. I keep the existing checks on the native message type being GameBall and on the current message matching the last SetStartUnityMsg. I reach the loader through Singleton<ModuleMgr>.GetModule("GameObjectLoader"), which needs the RENVARIX.Core using.

For back, I send Escape through StubEngine.Key instead of building a main panel. After one frame, the CrazyBall scene is unloaded, the canvas and forward camera are back on, and the message type is EnterScenic again. Nothing has gone to returnAndroidNormal yet. Going back to the route is not the same as leaving the app, and sending returnAndroidNormal here would be the easy wrong behaviour to slip in.

One edge case matters. Restoring the UI is not enough if the route is frozen underneath. So I read the videoPlayer's CurTime, push the joystick for 30 frames, and require CurTime to have moved more than 0.5 past the saved value. That catches a state where the game left input or playback disabled. A final Escape should then reach the native app exactly once, giving a returnAndroidNormal count of 1.

This replaces the old label test and the old back test with one test. The Scenic constant, the mainUI list, its handler and the generic EnterFromLabel helper all go away. The Stack label path through UILabelGameStack is no longer exercised here, and that is acceptable because the route only offers CrazyBall on road 102. The old checks on enterScenicPara.previousScene and on the exact para string are dropped. The visible state now stands in for them. I will still need to confirm that ETCJoystick exposes StubMove and StubRelease and that the stub engine supports Key. The other tests, which use Tap and Clip, stay as they are.